Every controller action in the Tickets API catch block builds its error response from a hard-coded code of 500 and the Spanish literal "Error en servidor: " followed by the exception message. The service layer does the same through SetError. Because of this the unexpected-error code and text are copied across many controllers and services. Nothing ties them to the project's shared error catalogue, and changing the wording means editing every copy. I want the unexpected-error code and message to come from one central definition so that all endpoints report unexpected failures consistently.

Each action in this controller wraps its work in a try/catch. Every catch returns BadRequest with a DataResponse<ErrorModel>, and the ErrorModel is built from the literal 500 and "Error en servidor: " concatenated with e.Message. There are seven such catch blocks in this file alone. The same line appears in several other controllers, and the service layer's SetError call repeats the pair again. The code and text are magic values copied everywhere. They have no link to whatever error definitions the project keeps for its other, more specific failures.

I'll point every one of these sites at shared constants on the Errors class: ERR_CMN_UNEXPECTED_CODE for the code and ERR_CMN_UNEXPECTED_MESSAGE for the prefix. The expression keeps the same form, prefix plus e.Message. The only difference is where the values come from. The naming follows a category-prefixed convention, CMN for common. That suggests Errors is, or is becoming, the home for coded errors in general, so the unexpected case should sit there too. I could instead introduce a helper method or an exception filter to collapse the catch blocks. That would change the structure of every action, though, and it goes beyond the need, which is centralising the values. Keeping the catch blocks intact keeps this a mechanical, low-risk edit.

Several details need checking. ERR_CMN_UNEXPECTED_CODE has to be a type that ErrorModel's constructor and SetError accept, probably int, or these calls won't compile. If the constant's value isn't 500, clients that key off the error code will see a different number, so I need to confirm what value it holds. The message constant should end with whatever separator lets e.Message read naturally, as "Error en servidor: " did. The HTTP status is still BadRequest in every catch, so none of that changes. The Errors class must be reachable from the Controllers and Service namespaces, which may mean adding a using directive.

Beyond this file, the same replacement applies to every other controller catch block and to the service's SetError call. Other files that use the same literal may exist, so I'll search the solution for "Error en servidor" and for bare 500 codes passed to ErrorModel or SetError, so none are left behind.

A test should force an exception inside one of these actions. It should assert that the result is a BadRequest whose ErrorModel carries Errors.ERR_CMN_UNEXPECTED_CODE and a message that starts with Errors.ERR_CMN_UNEXPECTED_MESSAGE and ends with the thrown exception's message. A similar test on the service should check that SetError records the same code and message and that the method still returns an empty list.